The level-lock manager stores level three's unlock state in a field with a misspelled name, "levelThere". That makes the code harder to read and search. The field should get its intended name, and players' saved unlock progress must keep loading exactly as it does now.

The class reads each level's unlock flag from PlayerPrefs in Awake and copies those values into levelLocks. Level three's value lives in a field called levelThere, which is clearly a typo for "three". I'm renaming the field to levelThree. This belongs with the other naming cleanups I'm doing across the project, such as isBraking and the route handler locals.

The catch is that the same misspelling is also the PlayerPrefs key. The comment beside the levelLocks assignments says key names must match the ones written when a level is unlocked. If I renamed the key, existing saves would read 0, and whatever writes the unlock would probably still write "levelThere". So I rename only the C# field and keep GetInt("levelThere") exactly as it is. I still need to check where the key is set elsewhere. A test should confirm that a saved "levelThere" value still ends up in levelLocks[2].